In the inbox-sorting test fixture, every setup message goes from bob to ann, yet each call to the send helper still passes bob's session and bob's address. That repetition hides what each call is really about: the subject, date, extra headers and body. The summary on the inbox helper also says it returns the subjects, but it returns the message info entries sorted by subject. I want the setup calls to show only what differs between the messages, with the comments matching what the helpers do. The messages sent must stay the same.

Right now the setup logs in ann, bob and eve, then sends three messages (Alpha, Bravo, Charlie) through a helper that takes a session, a sender address, a subject, a date, extra headers and a body. It builds the raw message with To set to ann, appends the Subject and Date, and calls RemoteMail.SendMessage with ann as the only recipient. All three calls pass bob and A("bob") in the first two slots. The recipient is already fixed to ann inside the helper, so the sender is the only part that still comes from outside, and it never changes.

I'm folding the sender into the helper. It will read the session from the static bob field and use A("bob") as the envelope sender, so it takes only the subject, date, headers and body. A summary comment will say that bob sends ann a message, because the name alone no longer says who is sending. The one ordering requirement is that bob is assigned before the first send. In the setup, bob = Login("bob") comes before the sends, so that holds. The From headers stay in the per-message headers on purpose. Alpha claims to come from Carol at another domain, Bravo has a display name, and Charlie uses a bare address. That variety is probably part of what the sorting and listing tests look at, so it stays in each call and is not derived from the sender.

I'm keeping a general helper rather than writing three fixed calls or a helper per message. The Charlie message needs a multipart body with a base64 attachment, and a shared builder keeps the To, Subject and Date framing the same for all three. I'm also fixing the summary on Inbox, which wrongly says it returns subjects. It returns ann's Inbox as MessageInfo entries from GetMessageList, sorted by subject in the order the last argument asks for.

The test's behaviour should not change. The existing wait, which checks that Inbox().Length reaches 3, is what confirms that the same three messages still arrive in ann's Inbox. The assertions further down that depend on the per-message From headers, dates and the attachment should pass without edits, which confirms that nothing about the content of the messages moved.